A few spots in the MT5 manager API code take two statements to do one thing. Subscriber lists are read out of htSubscriber_OPEN by first building a fresh ArrayList and then overwriting it with the stored one. User rights go through a fully qualified EnUsersRights local that is used only once, just to be cast to int. This makes the code harder to read. I want these spots reduced to the direct form, with behavior exactly as it is now.

In the unsubscribe path and in the close-connection loop, the code does `new ArrayList()` and then at once replaces that reference with the list cast from htSubscriber_OPEN. The first allocation is thrown away without ever being used. It also suggests the code works on a private copy, which is false. The comment in the loop says plainly that arrUser is the same list UNSUBSCRIBE_ACCOUNT_EVT changes. Declaring the variable straight from the cast makes that sharing clear.

In the two rights checks, oUsr.Rights() goes into a local named toap, typed with the long MetaQuotes.MT5CommonAPI.CIMTUser.EnUsersRights name. That local is read once, only to be cast to int. I'll cast the call result directly into iRights.

I'm deliberately not touching anything else. The sharing race the loop comment warns about stays as it is. So do the exact matching on numeric rights values such as 355, the bitwise OR of bools, and the catch that absorbs errors. Changing any of those would change behavior, and this work is meant to leave behavior as it is. The htSubscriber_OPEN lookups are only reached inside the Contains checks, so losing the throwaway allocation affects nothing observable. A cast of a null entry gives null in both forms. No other files need to change. Existing tests of subscribe/unsubscribe and of rights mapping to oEA and the enable flags should pass unchanged. If a test is added, it should pin that 355 still maps to Enable and that unsubscribe still removes the account from the stored list.